In the calendar day-drawing code, the local brush that colours both the day number and the day name is spelled "bursh". The misspelling makes the code harder to read and search, and it looks careless to anyone maintaining the control. It should be spelled correctly, and nothing else should change: Sundays still draw in red, other days use the style's day colour, and the text, fonts and positions stay as they are.

The drawing code declares a local SolidColorBrush named bursh. When curDate falls on a Sunday it assigns Brushes.Red. Otherwise it builds a new SolidColorBrush from stile.Daycolor. That same brush is passed as the foreground to two FormattedText objects: formattedTextDay, the number from (i + 1), and formattedTextDayName, the abbreviated name from curDate.ToString("ddd", dfi) using the it-IT DateTimeFormat. The name is only a typo. The behaviour is correct, but anyone grepping for "brush" misses it.

I'll rename the local to brush at its declaration, at both branch assignments, and at the two constructor calls that use it. It is a local variable, so a rename inside this method is all it needs. Nothing public changes, and no callers outside the method can depend on the name. I could also have tidied the duplicated Typeface construction or the repeated CultureInfo lookups nearby, but that would mix a refactor into a spelling fix. I'll keep this change to the rename so it is trivially reviewable. Other files are part of the same change set, probably similar cleanups, but they need their own look. I shouldn't assume the same identifier appears there.

There are no edge cases beyond making sure every occurrence is renamed. If one is missed, the build fails rather than behaving differently. A test, if any exists for this rendering, only needs to confirm that Sunday text still renders red and other days use stile.Daycolor. The output should be identical to what it is now.